The top bar's settings button always opens the settings page on top of home, whatever menu page is actually shown. Opening settings from, say, the career chapter page loses that context. The top bar also has no back button, so players depend on each page's own back button.

Settings should open over the page the player is on, and going back should return there. The top bar should also get a back button that steps back one page through the history, as the pages' own back buttons do. It should be hidden on home.

Right now UiManager keeps mPageHistory, a stack of page names. ShowNextPage pushes the outgoing page's name onto it, and PopPrePage removes the last name and brings that page back. Nothing records which page the last history step landed on. So a caller outside the pages, like the top bar, cannot tell what "the page shown" is, and it can only hardcode typeof(UipHome) as the page settings replaces. It also cannot see where a back step would go.

I'll track a current page name, mCurPage. It is set when ShowNextPage actually returns a page and when PopPrePage pops a name, and it is cleared with the history when the game starts again. GetCurPage resolves that name through FindLoadedPage and returns the page only while it is visible. That way a stale name, for example after returning home outside the history, yields null and the top bar falls back to home. GetPrePage peeks at the top of the history without popping it. The top bar's back button then hides the current page and first loads the previous page by name, because after a race the menu's pages are probably new. Only then does it pop.

Tests should show that settings opened from the career chapter page hides that page. Two back taps should return to the chapter page and then to home. In the career test, the top bar's back should land on the story page. Since StartAtHome may now also tap the daily sign-in button, which pays the day's reward, money assertions become relative to the starting balance.